The Google Play purchase flow no longer builds against the shared product model. The base Product stores productState as an int, but the Google-side code still compares and assigns ProductState enum values directly. It also uses platform-specific or duplicate member names such as GooglePaying, ComReingRecharge and ReqedRecharge. The state set should be one platform-neutral list, with a single "finished" state, that every store implementation uses in the same way. That way the Google product and its controller compile and move through the same states as the base class.

In GoogleProduct, Handle branches on productState == ProductState.GettingOrderId, GooglePaying, ReqingConsume and ReqingRecharge, and the recharge, finish and consume paths assign enum values straight into productState. The base Product already writes (int)ProductState.ReqedRecharge into the same field, so the field is evidently an int. C# will not implicitly convert between an int and an enum for == or assignment, so these Google-side uses are probably what breaks the build. The GooglePlayIAPController assigns ProductState.ReqingRecharge to CurProduct.productState the same way and needs the same treatment.

I also want the enum itself to stop naming one store. GooglePaying becomes Paying. The two end states, ComReingRecharge in the Google finish path and ReqedRecharge in the base ResRecharge, collapse into a single Completed. Then a finished purchase ends in the same state whichever path closes it. I considered turning the field back into a ProductState. But the base class already casts to int, and other store implementations I still need to look at probably rely on that. So I keep the int and cast at every use site.

Beyond compiling, the mapping must stay exact. The Paying branch must still call ReqPay with orderId and productIdentifier. A returnCode of 0 must still move the product to ReqingConsume and call Handle, and the recharge path must still reach the ReqingRecharge branch. Anything else that reads the old member names needs checking. A test should drive a GoogleProduct through each state and confirm that Handle dispatches correctly and ends at Completed.